The browser form's search code is hard to follow because the controls and workers behind the search features carry numbered names. Background workers are called worker22 through worker66, and the recursive search menu item and toolbar button are named as if they were second copies of the folder search ones. Their related strings are numbered the same way. Anyone reading or testing the code has to trace each number back to the feature it serves. The members should be named after the search they drive, with no change to what users see or how the searches behave.

Right now the form setup builds five BackgroundWorkers, worker22, worker33, worker44, worker55 and worker66. Each one has cancellation turned on and its own DoWork and RunWorkerCompleted handlers. Reading the handlers tells me which feature each serves. worker22 serves the folder search started from folderButton_Click, worker33 serves the recursive search started from folderButton22_Click, and worker44 serves the keyword search. worker55 and worker66 serve the "filename and year" and "content and year" creation searches. The recursive search menu item is mnuFolderSearching22 and its toolbar button is folderButton22. Its label and tooltip strings are namesearchfive22 and tooltipFolder22, even though their text already reads "Recursive Search Engine" and "Recursive Search: …".

The numbers carry no meaning. The behaviour is sound, and the trouble is only readability. The comments around the folder search explain how choicePassFolder is handed to the worker and how the nested DoEvents waits interact. They are hard to follow when they must say "worker22" where they mean the folder search worker.

I'll rename by role: folderWorker, recursiveWorker, keywordWorker, filenameCreationWorker and contentCreationWorker, plus mnuRecursiveSearching, recursiveButton, namesearchfiveRecursive and tooltipRecursive. I'll also rename the matching handlers: folderWorker_DoWork, recursiveWorker_RunWorkerCompleted, recursiveButton_Click and the rest. I could add comments next to the numbered names or rename only the workers, but a partial pass would leave folderButton22 beside recursiveWorker, which is worse. Every declaration, construction, event hookup and handler has to move together, or the project will not compile.

Nothing observable should change. The recursive item keeps the F9 shortcut and the File11 image in both places. The menu's AddRange order and toolStrip1's item order stay the same, with the recursive entry still between folder search and keyword search. I'll leave recursiveButton.Name as "cmdFolderSearch22" for now. It is a runtime string, not a member name, and something may look the button up by it. That still needs a look before I touch it.

The fields file needs the same renames for its declarations and strings, including titleLabel22 to pageTitleLabel and Modified22Text/Modified22Cap to ModifiedContentText/ModifiedContentCap. Every use of those elsewhere in the form's code must follow, so I'll search the whole project for each old identifier. The handler file's comments mention the workers by name, and those need updating too. One comment points out that folderWorker_DoWork checks this.worker.CancellationPending rather than its own flag. I'll keep that comment accurate under the new name and not change the logic as part of a rename.

The tests are the part most likely to break silently. They drive a search through a helper that takes the path field name and the worker name as strings, such as Search(browser, "choicePassFolder", "worker22", docs). That is probably a reflection lookup, so the compiler won't catch a stale name. Those strings must become "folderWorker" and "recursiveWorker", and any other test naming worker44, worker55 or worker66 needs the same change. After the change, the existing folder, recursive and keyword search tests should return exactly the same file lists as before. That shows the rename changed no behaviour and that every worker is still wired to its handlers. A quick check that F9 and the toolbar button still start the recursive search would cover the menu wiring.